Temperatures read back from a device don't show up in the UI. The status handling writes them into the device slots, but the displayed values never refresh. It also looks for those slots under a name the device description doesn't expose. Temperatures should appear as soon as they arrive.

Right now SingleDeviceDescription is a plain class with auto-properties. When Temperature changes, nothing notifies the bindings, so a grid or label bound to it keeps showing the old value until something rebinds. Two things are wrong. The status handling refers to the slots through a different property name than the containing description offers, and there is no change notification on Temperature.

I'll give the containing class a read-only AvailableTemperatureSlots that returns the same _listOfDevices list. That gives the caller its expected name without a second copy that could drift. It's probably simpler than renaming every caller, but I still need to check who uses the existing name. Then I'll back Temperature with a field and have SingleDeviceDescription implement INotifyPropertyChanged, raising "Temperature" the way the other profile classes raise their events. A test should set Temperature on a slot reached through AvailableTemperatureSlots and check that the event fires with that property name and that Temperature then returns the new value.